The extension does not keep a history of the query texts users write, so there is no way to find an earlier version of a query. Users want a "Query History" tool window that lets them filter past texts by words, server, database, date and source, see each version of a query, and import another tool's history.

Right now the package's async initialization gets DTE and the proffer service, installs the editor context menu and schedules RecoveredTempFileService. Dispose only shuts down LogManager. Nothing records query text, and the shell does not know of any history window.

I need three small wiring steps in the package. First, ProvideToolWindow for QueryTextHistoryWindow, so the shell can create the pane from its fixed GUID. Second, after the existing setup, I call QueryTextCaptureService.Initialize with the package and the DTE cast to DTE, then await QueryTextHistoryWindowCommand.InitializeAsync to register the menu command. Third, on dispose, I call QueryTextCaptureService.Shutdown before LogManager.Shutdown, so any logging from capture teardown still works. Since dte is passed "as DTE", it could be null, and the capture service probably needs to tolerate that; I should check. A test should confirm that the window opens through the command and that capture stops cleanly when the package is disposed.